The add-in pane seeds the web app's localStorage (URL, user name, language, theme values, saved timer, user key and id, email options) by building script text around each value. A value containing an apostrophe, backslash or line break breaks that script, so the item is silently not stored or is stored wrong. The legacy WebBrowser pane also loads any outside http/https page it is sent to, unlike the WebView2 pane, which sends those to the default browser. WebView2 setup also blocks on a task result. Values should arrive intact, and both panes should behave the same.

Today every localStorage write in this form apart from userImagebase64 and the fixed licence type, in the WebView2 path and in both WebBrowser paths, is built as "localStorage.setItem('key', '" + value + "')". The value is pasted between single quotes with no escaping. That holds up only while the value has no single quote, backslash or newline. A theme object, a user name with an apostrophe, or a URL with an unusual character ends the string literal early. The script then throws, and with ExecuteScriptAsync or execScript that error is never surfaced to us, so the web app starts with a missing or mangled setting. themeObj is the most likely to carry such characters.

Rather than hand-roll a replace of quotes and backslashes, I want a proper JavaScript string literal for each value. JsonConvert.ToString(value, '\'') from Newtonsoft does exactly that. It wraps the value in the chosen delimiter and escapes the delimiter, backslashes and control characters. Keeping the single-quote delimiter keeps the emitted script close to what it is now. I'll apply it to every interpolated value except userImagebase64 in all three places so the paths stay identical. I need to check that Newtonsoft.Json is imported in this file. I also need to check that each variable, including ThisAddIn.userId and the two include-email flags, is a string, because the delimiter overload takes a string and anything else will not compile or will pick a different overload. For a null value I believe the result is an empty quoted literal, the same as the current concatenation gives, but I'll confirm. The userImagebase64 line can stay as it is: base64 text has no quote or backslash. The fixed 'both' licence type and the removeItem calls have nothing interpolated.

In the WebView2 setup, CoreWebView2Environment.CreateAsync(...).Result blocks the UI thread while the environment is created. Blocking on .Result on a thread with a WinForms synchronization context risks a hang if the continuation wants that thread back. Awaiting it is the straightforward fix. The enclosing method has to be async for that to compile, and that still needs a look. The second CreateAsync call just below, which does not pass the options, is left untouched here.

The WebView2 view already keeps http and https pages away from the host out of the pane and hands them to the default browser. The legacy webBrowser1 has no such check, so a link or redirect can load an outside page inside the pane, where the page has the script bridge. In webBrowser1_Navigating I'll check first, before the localStorage logic: if the scheme is http or https and IsHostPage(e.Url.AbsoluteUri) is false, set e.Cancel, open the URL through DomManipulationDotnetInterop.openUrlInDefaultBrowser, and return. file, about and other schemes are not touched, so the pages written to disk and the local forms keep loading. I want to reuse IsHostPage so both views agree on what counts as the host, and I'll check how it treats a missing or malformed configured URL.

Edge cases: the early return skips the localStorage fill for a cancelled navigation, which is right because that page never loads. Navigations to the host itself still fall through to the existing code. A URL with a query string or fragment is judged by IsHostPage on the full absolute URI, so its matching rules decide. Frames inside a host page that point elsewhere also raise Navigating, so they would open externally too. That is probably acceptable, but worth confirming against the app's pages.

A test should store values containing an apostrophe, a backslash, a double quote and a newline for each key, and read them back from localStorage unchanged in both the WebView2 and WebBrowser panes. Another test should navigate the WebBrowser pane to an outside https page and check that the navigation is cancelled and the default-browser helper is called, while the host page and local file pages still load. A last check is that the WebView2 pane still initialises without freezing Outlook.